After a debt payment succeeds, the fiscal situation screen always opens the invoice details page. It does so even when the server never recorded the payment for one or more eco codes. The user should instead get the usual "something went wrong" notice and not be taken to the invoice details page.

Right now the view model loops over the distinct EcoCode values of the debts. For each one it awaits _service.PostDebtPaymentEndpoint. It then clears IsRequestOngoing and navigates to InvoiceDetailsPage with the order key. The endpoint returns a plain Task. It logs a non-success status or an exception and swallows it, so the caller cannot tell whether anything was recorded.

I'll make the service return Task<bool>. It returns the response's IsSuccessStatusCode, and false when it catches an exception. In the view model I'll AND the results together across all eco codes. I keep posting every code and do not stop at the first failure, so the later codes still get their chance to be recorded. If any post fails, I show the same Attention/SomethingWrong popup already used earlier in this method and return before navigating. IsRequestOngoing is still reset first. A test should fake one failing eco code among several. It should check that all codes are posted, that the popup appears, and that no navigation happens.